In the library import check, the parsed version number sits in a variable called `version2`, right beside the raw `version` bytes. The name hides what the value means and makes the minimum and compatibility checks hard to read. It should get a descriptive name, and import behaviour must stay exactly as it is.

The import routine reads a version byte array and decodes it as UTF-8. It converts the text to an int and stores it in `version2`. That value is checked twice. If it is below 4001, an "import_min_version_fail" error is shown and the routine returns. If it is greater than the converted `ApplicationInfo.CompatibilityRndrVersion`, an "import_version_fail" error is shown and the routine returns. The only problem is readability: `version2` says nothing about what it holds, and it is easy to confuse with `version`. I'll rename it to `libraryVersion`, because the messages are under the "Library" key. I'm doing the same kind of cleanup on opaque locals elsewhere, like `propertyList2`, `uNIT2` and `textWriter2`.

This is a pure rename. The comparisons, the 4001 bound, the message keys and the early returns all stay as they are. There is no new behaviour to pin down in tests. Any existing import tests should still pass: one just below 4001, one above the compatibility version, and one in range. I also need to check that no other use of `version2` remains in the method.